In the method that collects obstacles for each flight part, the loop variable over the per-part volume list is named `xx`. That name says nothing about what it holds, so the loop is hard to read and review. It should get a descriptive name, and the behaviour should not change.

The method gets a list of tuples from GetVolumes, pairing each FlightPart with its AirspaceVolume list. It loops over that list with a variable called `xx`. For each entry it walks `xx.Item2`, asks Manager.Map.GetObstaclesForAirspaceVolume for each volume's obstacles, and adds them to a per-part list. It then pairs that list with `xx.Item1` in the result. The logic is fine. The only problem is that `xx` hides the fact that each element is one part's volumes.

I'll rename the variable to `partVolumes` and update its three uses: the foreach header, the inner loop source, and the Tuple construction. I considered deconstructing the tuple or switching to named tuple fields. That would change the return type or the language features the method relies on, which is more than this needs, so a plain rename is the right scope. The rename is local to the method, so nothing else needs updating. Existing tests of the per-part obstacle results should pass unchanged, which is the check that behaviour stays the same.